Under Mono, the owner-drawn combo boxes (SmartComboBox, SmartFileName) open drop-down lists that come out the wrong height. Mono works out a short list's height from ItemHeight times the number of rows and ignores the heights measured for each row. On Windows the same controls size correctly. The lists should be as tall as their rows on both runtimes, and Windows behaviour must not change.

MonoEditingControl already detects Mono by calling Type.GetType("Mono.Runtime") inline. Mono-specific fixes now appear in several places: the combos' drop-down height, and the ToolTip AutoPopDelay, because Mono's timer will not take an interval of 0. So I want one cached ReadOnly flag, OnMono, that every caller checks instead of asking for the type each time. The combos size their drop-downs in SetDropDownHeight from m_ListRowHeight. When a list has no more rows than MaxDropDownItems, Mono instead uses ItemHeight times the row count. Mono does not use ItemHeight for anything else, so under Mono I can set ItemHeight to the row height and leave the Windows path as it is.

I put this in a shared helper, MonoListRowHeight, because both combo classes need it. Both SetDropDownHeight methods will call it first. The helper does nothing off Mono, and it skips a row height of zero or less. That way an unset ListRowHeight never pushes an invalid ItemHeight. Tests should check the list height for a designed SmartFileName, whose ItemHeight 15 differs from its ListRowHeight 19, and should check that the Windows sizing stays the same.